When a freshly created object is passed directly into a call without any field assignments, for example `boxes_list[].Insert(0, {Made_box})`, it does not get the same handling as a creation that carries assignments. The object should be constructed, so its CONSTRUCT block runs and sets fields like `value_field = 7`. It should also be released properly, so the leak checker reports no leaks. Bare creations nested inside expressions should behave exactly like ones with attached assignments, whatever the caller's settings are.

In `M_extract_new_operations`, a creation expression (operation 8) is hoisted into an `_extr_new_N` temporary only when it sits below the top level and also either `F_extract_if_no_assignments` is set or it has entries in `F_Assignments_`. When neither holds, a bare `new` stays inline inside the call argument. It then presumably misses the construction and release path that hoisted creations get, which is why a bare `{Made_box}` passed to `Insert` is the problem case.

I could try to set the flag in more callers, the way `M_compile_append` already forces it on. That only patches individual paths and leaves every other nested-creation site exposed. The simpler fix is to drop the flag and assignment-count conditions from the hoisting test, so any operation-8 expression with `X_Level > 0` is hoisted. Top-level creations keep the `X_Level > 0` guard and are not touched. `M_compile_append` still sets and restores the flag in its try/finally. I leave that in place but rewrite its comment, since the flag no longer decides hoisting here. Whether the flag still matters elsewhere needs a look before anyone removes it.

This hoists more creations than before and bumps `F_Count_extr` more often, so generated temporaries get renumbered. A test should create a class whose CONSTRUCT sets a field and insert a bare instance into an array via a call. It should print the field, expecting 7, and it should check that the leak report says no leaks.